When a claim is turned into a rush inbound forecast, the new product info record is saved with no link to the parcel or to the item it describes. It should carry the transport form master ID and the ID of its item, so products can be traced back to the parcel and line they came from.

Inside the loop over the claim's items, the code sets TransportFormMstID on fromItem and then queues it with ts.AddTS. The item's generated ID is never read back, and when isAdd is set the productInfo is queued bare, so the Sys_ProductInfo row ends up with neither TransportFormMstID nor TransportFormItemID. To fill these, I need the item's ID before the product info is written. I plan to insert the item with AddReturnID, store the result on fromItem.TransportFormItemID, and then copy that ID and mstID onto productInfo before it goes through ts.AddTS. That means the item is no longer queued on ts, and I still need to check whether AddReturnID runs inside the same transaction. If fromItem is null, productInfo still gets mstID, and its item ID is set from fromItem?.TransportFormItemID, which comes out null.

The avoid-forecast warehousing path has the same loop and the same gap, so it needs the same fix. The tests should run ClaimRushInsertData and AvoidForecastWarehousing with one isAdd entry and check that the stored product info matches the master ID and the ID of the saved TR_TransportFromItem.